Game 9 renders a card's point value through several different root methods: one for the history page, one for hand cards, one for the drag-to-reveal cards. Every place a card value turns into a sprite should go through one shared lookup, so the card faces stay consistent and are maintained in one spot.

In the history page, each entry that shows dice switches on ImgSieve1 and ImgSieve2, then fills them by calling UIGame9Root's SetSeiveBg with history.dice[num - 2] and history.dice[num - 1]. Other game 9 views do the same job, turning a card number into an Image sprite, through other names. UIGame9Player uses UpdateHandCard, while the two drag views use SetMainCardSprite and ReceiveCard, and they reach the root through Instance instead of GetInstance(). I'm moving all of them to one method, SetCardPointImage, called through GetInstance(). The indices stay as they are: the two dice still map to ImgSieve1 and ImgSieve2, so each entry still needs at least two values in dice.

The root class needs that single method in place of the older variants. I should check that it handles every value the old history call was given, because the history dice might not use the same range as hand cards. A test should show that a history entry and a hand card with the same number end up with the same sprite.